The server does not remember who has signed in. After LOGIN, later calls from that client do not run as the logged-in user, and a client cannot sign out. Calls from a logged-in client should run under that user's session, and a client should be able to end it with the UNREGISTER_USER process.

At startup the server adds UsersHolder, HolderSettingsHolder, BaseEnumHolder and LoginHandler as components, then runs the schema starters. LoginHandler builds the user and its identity but keeps nothing tied to the caller. I am adding AuthenticationHolder, which keeps a session table keyed on the call context's user name and machine name. LoginHandler opens a session there, and ProcessService sets Thread.CurrentPrincipal for each call that has a session and puts the old one back in finally. Register and Find are static, so login and call dispatch do not need the component instance. The UNREGISTER_USER process key, though, is only handled if the holder is started as a component. So I add it to the starter next to the other holders, before LoginHandler, and nothing else there changes.

A few cases need care. A second login from the same context replaces the first session. Unregistering removes the entry only if the session id still matches, so a stale session cannot close a newer one. Calls from a client with no session keep the existing principal. Tests should cover these: after LOGIN, a call sees the session as its principal. UNREGISTER_USER ends it. An old session's logout leaves a newer login open. A caller that never logged in runs as before.